The test and preview entry points create a non-interactive MainWindow with a single `true` argument, but each labels it differently. The labels include suppressUi, serverAcquired, preview, testMode, skipStartupDuringProbe, showUi and hidden. They cannot all match the constructor, so the client build is at risk. I want every such call to compile against the real constructor without changing behaviour.

Here, the offline-pull self-check builds `winX` as `new MainWindow(suppressUi: true)`. Other call sites pass the same single `true` under other names. A C# named argument only binds when it matches the declared parameter name, so at most one of these names can be right unless the constructor declares them all, which I still need to check. The labels are also misleading. `showUi: true` and `hidden: true` read as opposites, yet they pass the same flag and want the same windowless setup.

The lightest fix is to pass the flag positionally everywhere, as `new MainWindow(true)`. That binds to the existing bool constructor whatever its parameter is called. Renaming the parameter to match one of these labels would still leave the others wrong. Every call site in the client has to change together, including the card host factory, the probes and the previews. Checks: the whole client builds, and D12 still reports exactly one appended message after `ProbeAppendMessageForTest(mA)`.